The vibration exposure code in this manager class is harder to read than it should be. Some local names say the wrong thing: an accumulator called a "square root total" actually holds a sum of squares, a square-root factor is called `temp`, and double-valued vibration parameters use the integer prefix. Family and bank checks compare against bare 0, 1 and 2 instead of the named values for hand-arm, whole-body and the producer bank. I want this tidied so the A8 and risk-level logic reads correctly, with no change to any result or risk classification.

Today the A8 calculation takes the square root of the exposure-time ratio, stores it in a local called `temp`, and multiplies it by the summed aw and the correction factor. The total-vibration method loops over the evaluation rows and squares the `m_dA8` of each family 0 or family 1 row. It adds family 0 into `dSqrtTotHav` and family 1 into `dSqrtTotWbv`, then takes the square root of each. So those two names describe the final step, not what the variables hold while the loop runs. `VerLimitHav` and `VerLimitWbv` take a double but call it `nVibrHav` and `nVibrWbv`, and elsewhere in this class the `n` prefix is used for integers and enums. `GetCritBanca` and the bank check below it reject any index above a bare 2.

None of this is a bug. It is reading friction that makes the formulas easy to misjudge. My plan is to rename the accumulators to `dSumSqHav` and `dSumSqWbv`, the ratio to `dSqrtRatio`, and the limit parameters to `dVibrHav` and `dVibrWbv`. The literals become `(int)tblSCValutazione.cType.HAV`, `cType.WBV` and `cIndBanca.Produttore`. The casts are needed because `m_nFamiglia` and `nBanca` are ints. I could change those fields to the enum types instead. That would ripple into the persistent class and every caller, which is more than a readability pass should carry. While I'm here I'll also return the new `BinaryOperator` and `XPCollection` directly, without first assigning them to a local that is used once.

The key requirement is that the numbers stay the same. Swapping a literal for an enum value only preserves behaviour if the enum values match. I still need to open `tblSCValutazione` and confirm that `cType.HAV` is 0, `cType.WBV` is 1 and `cIndBanca.Produttore` is 2. If the enums are declared without explicit values, I'll check their member order. If any value differs, I'll stop and raise it, because that would quietly change which rows count as hand-arm or whole-body, or which bank index is accepted.

The edge behaviour stays exactly as the comments describe, and I am not adjusting it. Family values other than the two named ones are still left out of both totals. An empty collection still gives 0 for both. The bands still put each upper bound in the lower band: exactly 2.5 and 5 for hand-arm, exactly 0.5 and 1 for whole-body. Zero, negatives and NaN still keep `Nessuno`. A correction factor of zero or below still passes through into the A8 result. The bank checks still only test the upper side. Renaming parameters does not affect positional callers. A caller using named arguments would break at compile time, so I'll search the project for `nVibrHav:` and `nVibrWbv:`. It is probably worth a glance for reflection-based uses too.

Nothing else should need to change, provided the enum values line up and no caller passes these parameters by name. The comments near the renamed variables already describe sum-of-squares and scaling correctly, so they can stay as they are.

Tests should pin the behaviour before and after. For A8, aw 4 at 25% of 8 hours with factor 1 should give 2. For the totals, HAV rows of 3 and 4 should give 5, a row with family 2 should be ignored, and an empty collection should give 0. For the limits, I'll cover 0, a small positive value, exactly 2.5, just above 2.5, exactly 5 and just above 5 for hand-arm. For whole-body I'll cover exactly 0.5 and exactly 1. For the bank checks, index 2 should be accepted and 3 rejected: `GetCritBanca` returns null and the boolean check returns false. Those two cases guard the enum mapping directly.